When a whole row is copied with Copy Selection, for example after touching its label, Paste Row Below or Paste Row Above does not paste that row. Instead it reports that the clipboard doesn't contain a valid row. Copying a row and pasting it elsewhere in the page should work, and the rows should be laid out and numbered correctly afterward.

The row-paste path currently parses APP.ClipBoard_xml on every paste with ML.MakeFromXml, so each paste inserts a fresh object. That is the clipboard of copied terms. A row copied with Copy Selection is probably kept on APP.ClipBoard_eqRow_xml instead, so the paste reads the wrong clipboard. It either fails with "Clipboard doesn't contain a valid row" or builds something that is not a row. The smallest fix is to prefer ClipBoard_eqRow_xml when APP.isValid says it holds something and to fall back to ClipBoard_xml otherwise. That keeps the older term-clipboard behaviour working. The null check and its message stay as they are.

Something still needs a look: the row paste may stop before laying out and numbering the rows, and that likely needs fixing elsewhere. A test should copy the first row and use Paste Row Below, then copy another row and use Paste Row Above. It should check that each pasted row's right cell holds the expected terms, that no message appears, and that the four row labels are distinct after renumbering.